In the crosshair colour editor, choosing a grey, white or black draft colour makes the palette and hue slider jump to red. This throws away the hue the user was working in. The palette should keep its current hue until the draft colour actually carries one.

When the draft style's HexColor parses, the code passes it to Color.RGBToHSV and writes the hue straight into paletteHue. For an achromatic colour, meaning zero saturation (greys, white) or zero value (black), the hue output carries no information and presumably comes back as 0. That resets the palette texture and hue slider to red, even though the user only moved toward grey or black.

I'll read the HSV into a local hue and copy it into paletteHue only when both saturation and value are above zero. Otherwise paletteHue keeps its previous value, as it already does when parsing fails. SyncColorInputsAndSliders and UpdateColorPalette still run either way. I'm also updating the field's comment to describe the condition. A test should check that a saturated colour updates the hue. It should also check that after a hue is set, "#808080", "#FFFFFF" and "#000000" each leave paletteHue unchanged.